The battle code casts the results of GameLoader's LoadObject and AssetLoadObject to GameObject even though those loaders already give back a GameObject. The same leftover casts appear elsewhere: `as GameObject` after AssetLoadObject in the result screens, `as UIBoss` on bossUIList entries, a doubled `(int)(int)`, and `(Component)` wrapped around Transform lookups on the title screen. None of these casts change behaviour, but they make the code noisy and suggest a conversion that isn't happening. The call sites should read plainly, with behaviour unchanged.

In the battle class, every place that instantiates a UI piece goes through GameLoader. That covers the monster pop, the leader pop, the boss dialogue window, the win and lose banners, and the battle backdrop. Each of these wraps the call in an explicit `(GameObject)` cast before assigning it to a GameObject local or field, such as m_BossSerif or m_BattleBack. Elsewhere, BossCharacterAttack already calls `.GetComponent<ObnerenAnimation>()` directly on AssetLoadObject's result with no cast. That tells me the return type is probably already GameObject. I'll confirm against GameLoader's signatures before touching anything. If so, the casts are identity conversions and can simply go.

So the problem is readability. The casts suggest a downcast from Object that might fail, and that misleads anyone reading the loading code. The same pattern runs through ResultManager, where it is `as GameObject`. It also appears in Player, where `bossUIList[i] as UIBoss` is presumably a typed list of UIBoss; I should verify its element type. BossCharacterAttack has a doubled `(int)(int)`. TitleManager casts Transform.Find results to Component just to reach `.gameObject` or `GetComponent`, but Transform already is a Component. I'll clean up all of these together so the codebase is consistent, and not leave PusherBattle alone.

The alternative would be to change GameLoader to return Object and keep the casts. That goes the wrong way. The typed return is what callers want, and BossCharacterAttack already relies on it. Replacing the `(GameObject)` casts with `as` would also be wrong, because `as` quietly turns a mismatch into null. Dropping the cast keeps the compiler in charge.

There are edge cases to check. An `as` cast that is an identity conversion still returns null when its input is null, and so does a plain assignment, so the null behaviour is the same. Removing a hard cast is also safe. If any overload of LoadObject or AssetLoadObject returns Object, then removing the cast at its call site becomes a compile error, not a runtime change. That is exactly the check I want. The removal of `(int)(int)` leaves one `(int)` on GetEnemyPosTypeByNo, which is still needed if it returns an enum. The nearby comment says pos indexes name tables and must stay between 0 and 4, and the cast doesn't affect that. In the title screen, `startButton.gameObject` on a CommonButton works the same as `((Component)startButton).gameObject`, as long as CommonButton derives from Component, which GetComponent<CommonButton> suggests it does.

Since behaviour is unchanged, the test that matters most is that the project compiles cleanly with the casts gone. That proves every loader overload used here returns GameObject and that bossUIList holds UIBoss. After that, a quick run through a battle win, a loss, a boss death with its dialogue popup, and the title start and continue buttons should show the same objects appearing and toggling as before.